When two tenants of the same unit each take the unit's lease on the Tenants screen (Lease tab, pick the lease, OK, then Save), the Tenants screen breaks the next time it is used. Picking the tenants in the tree no longer shows the right tenant. The second tenant's save seems to leave the tenant table's indexes damaged, and this happens when its key sorts before the first tenant's key. The fix should let both tenants save their lease. A Tenants screen opened afterwards should then show each tenant correctly as they are picked in the tree, in any order.

On save, when My.Settings.UpdateTenants is on, the code recalculates the ledger balance and refills TCharge. Then, for an existing tenant, it ends the edit and calls _2008dataDataSet.Tenant.LoadDataRow with the ItemArray that TenantTableAdapter.GetData().FindByID returns, using LoadOption.OverwriteChanges. The intent is that the row holds the balances and deposits just written, because a stale row fails the next save or move. LoadDataRow finds the row again by primary key and merges the values in. With two tenants bound to one lease, the table is probably also indexed by a view behind the lease's list of its tenants. Merging through LoadDataRow while that view's index is live seems to corrupt it when the second tenant's key sorts before the first's. After that, picks in the tree read the wrong row or fail.

I want the same refresh without a lookup-and-merge. I already have the row: TenantBindingSource.Current.Row. I can assign the fresh ItemArray straight to it and call AcceptChanges, so the row ends up Unchanged, just as OverwriteChanges left it. The update then goes through the normal single-row change path, which the table's indexes handle. I keep EndEdit before it so no pending edit is lost. I also take the ID from the row itself. The bNew branch is left as it is.

The test needs two tenants in unit 101, with the second ID chosen so it sorts before the first, plus one lease and OccType/Payment_Type set so the Lease tab applies. Pick each tenant in the tree, choose the lease, press OK and Save, then check that both tenants carry a Lease_ID. Next, open a fresh frmTenant and pick the child, then the unit node, then the child again. Each time, the picked node's text should end with displayname's text, which pins down that the rows and indexes are still correct.